The drag-zoom toggle on the PFD only ever turns zoom on. Once the toolbar or ribbon button is unchecked again, the diagram stays in rubber-band zoom instead of going back to selection. Also, after the manage-views dialog closes, the viewport switcher still shows stale entries until something else refreshes it.

Today both callers in PFDScreen, OnPFDDragZoom and the "DragZoomView" case, call Form.DragZoomClick() with no argument. That method always sets MouseAction.Zoom, so the button's checked state is ignored and unchecking it can't leave zoom mode. Pan already works the right way: PanModeClick takes a Boolean? and the screen passes the toggle's state. I'll give DragZoomClick the same shape. Each caller passes its own source of truth: MainWindow.btnDragZoom.IsChecked for the main-window path and ZoomSelectionButton.IsChecked for the view-command path. A Nothing value should fall back to selection, the same as unchecked. The existing step that clears PanMode stays where it is.

Separately, the manage-views dialog is modal and can add, rename or delete views. Calling SwitchViewportBtn.Items.Refresh() right after ShowDialog returns makes the switcher show the current list. A test should check that DragZoomClick(True) puts AddFlow1 into Zoom and that DragZoomClick(False) puts it back into Select.